The parameter-wise stock report loses prices for opening stock. When it is not run for "Closing Bal.", the MRP and sale price columns only look at vouchers dated strictly before the report date. An opening entry (voucher type 0) dated on that same day, usually the books' first day, is skipped, so its colour/size/barcode rows show no MRP or sale price. Opening entries dated on or before the report date should count as already in hand and supply their prices. Purchases and sales made on the report date itself should stay excluded, as they are now.

The report builds four price subqueries on IP1, aliased MRP, SP1, SP2 and SP3. Each one filters on the report date in ReportFilters.Item(9). If ReportFilters.Item(20) is "Closing Bal.", the filter is vchdate <= the date. Otherwise it is a strict vchdate < the date, probably because that branch means the balance at the start of the day, before that day's trading. Each subquery then groups by its price and vchdate and orders by vchdate and price descending.

The strict comparison causes the bug. An opening voucher is not trading on the day. It stands for stock that is already there when the day starts. But it is usually dated on the first day of the books, so a report for that day drops it, and the opening lines get no prices. Items whose only price source is an opening entry come back blank.

I could switch the non-closing branch to <=, but then ordinary purchases dated on the report date would set the opening prices. That breaks the meaning of the branch. I could also special-case a report date that equals the books' first day, but that ties the logic to a setting the query does not need. The narrow rule is to keep vchdate < date and also accept rows where vchdate <= date and vchtype = 0. The alternative has to be wrapped in parentheses, because the string is added to a WHERE clause that already has other AND conditions. Without them the OR would escape those conditions. The same expression goes into all four subqueries so the columns stay consistent, and I call SqlFormatter.FormatDateLiteral the same way the existing code does.

Edge cases. Opening vouchers dated before the report date already passed the old test, so they are unaffected. Opening vouchers dated after it stay excluded. The "Closing Bal." branch does not change. Whatever builds the quantity side of this report probably has the same strict date test. That still needs a look, because showing a price for an opening row while hiding its quantity, or the reverse, would be confusing. I also have to check that IP1 carries vchtype in every one of these subqueries, since the filter now refers to it.

For the test, the fixture should post an opening voucher (type 0) on the books' first day, with no party or ledger. It should add an item line for a new parameter combination, for example Green S Shirts with their own MRP and sale price, next to the existing purchases and sales. The assertions should show that, outside "Closing Bal.", the opening row gets its MRP and sale price 1 when the report date is that first day. They should also show that a purchase on the report date still does not set the opening prices, and that the "Closing Bal." results are unchanged.